In the auto-save backup code of Auto_Save, the slots after the first write the save with local variables named after arbitrary numbers: fifteen and sixteen, twentyfive and twentysix, thirtyfive and thirtysix. The names say nothing about what the objects are or which slot they belong to, so the switch cases are harder to read and compare than they should be. The locals should have names that state their role (formatter or file stream) and which backup slot they serve. Backup behaviour, including the files written and the announcements shown, must stay exactly the same.

In the switch that writes an auto-save backup, each case creates a BinaryFormatter and opens a FileStream on that slot's path with FileMode.Open. It serializes currentSave into the stream, closes it, calls saveParts with the slot's skins, energy, achievements and item paths, sets a PlayerPrefs flag such as "LoadedAutoTwo", and announces "Backup complete!". Cases 1 through 3 follow the same pattern, but their locals are named fifteen/sixteen, twentyfive/twentysix and thirtyfive/thirtysix. Why those numbers were picked is unclear, and they don't map to the slot numbers 2, 3 and 4 that the paths use. When I read a case, I can't tell which variable is the formatter and which is the stream without going back to the declaration.

My plan is to rename them by role plus slot: bfTwo and fileTwo for autoSave2Path, bfThree and fileThree for autoSave3Path, and bfFour and fileFour for autoSave4Path. That matches the "Two/Three/Four" wording already used in the PlayerPrefs keys. The case before case 1 probably has its own locals, and I still need to check whether its naming fits this scheme. A bigger refactor is tempting. I could merge the cases into one helper that takes the paths and key, or wrap the streams in using blocks. But that would change structure and error handling, and what I want here is a readability change with no behavioural risk, so I'm keeping it to a rename.

C# switch sections share one scope. The new names therefore have to be distinct across the cases, which they are, and they must not clash with any other local in the method. I'll confirm that when compiling. Nothing outside the method refers to these locals. Because behaviour doesn't change, a test only needs to confirm that each slot still serializes to its own file, that saveParts gets that slot's paths, and that the matching PlayerPrefs flag is set.